On the Graph tab of the beam window, the beam elevation area is blank: a loaded beam is never drawn there, even though the drawing code for it appears to exist. Users should see the beam elevation as soon as they open that tab. A test should guard this so the elevation cannot go missing again without anyone noticing.

In the beam form's designer, panel_BeamElevation gets its name, size and tab index, but no Paint handler. The drawing routine panel13_Paint probably exists and just never runs for this panel, so the panel only paints its background. The fix is to attach panel13_Paint to panel_BeamElevation.Paint in the designer setup. I need to confirm that panel13_Paint draws against the sender's bounds or the elevation panel itself, and not against some other panel.

For the test, calling panel13_Paint directly would not prove the handler is attached, and that missing wiring is the actual bug. Even DrawToBitmap does not check what the user sees. So I load a beam with LoadedBeam, bring the panel into view with Reveal, then pump Application.DoEvents twenty times with a 50 ms sleep so the paint can happen. After that I copy the panel's screen rectangle with CopyFromScreen and assert that Inked finds drawing in it. The panel may sit partly off screen, so I intersect its rectangle with Screen.PrimaryScreen.Bounds first. The new test takes the slot in the test class where the about-box test stood.